When a document is printed, long field values can come out incomplete. A client whose name is "Salazones Villanueva del Arzobispo" probably loses its last words on paper. Every text the document prints should appear whole in the real printer output, not only in the preview. This matters because truncated names and data on printed documents are wrong, and nothing currently catches it.

The existing tests, such as VistaPrevia_MuestraCadaPagina, check what ControlImpresion shows in preview. Nothing checks what reaches an actual printer. The truncation probably happens in the real print path, likely because text is clipped or fitted to a field width there. The fix itself probably belongs in the printing code and still needs a look. Here I want a test that fails while the problem exists. I insert a CLIENTES row with code C9 and a long name, queue the "CLI" document filtered by COD='C9', and print with MostrarEstado off so no status window appears. Then I read what the CUPS-PDF printer writes to the PDF folder under HOME. Going through the printer is better than inspecting the preview, because the preview path may not be where the text is lost.

The PDF arrives asynchronously. I poll up to 150 times, sleeping 200 ms between tries. I only consider files written since one second before printing, since older PDFs stay in that folder. I open each file with PdfPig and swallow exceptions while a file is still half written. A file only counts if its words include "Salazones", so another recent PDF is not mistaken for ours. The assertion that pins the bug is that "Arzobispo", the last word of the name, is present.